Clearing a signature date on this model crashes. Setting either SignatureDateUser or SignatureDateCustomer to null throws InvalidOperationException instead of removing the stored date. Callers need to be able to reset a signature, for example when a checklist is un-signed. Assigning null to either property should clear the underlying stored value. Non-null dates should be stored exactly as they are today.

Both nullable properties are thin wrappers over string columns. SignatureDateUser's setter casts value to DateTime, and SignatureDateCustomer's setter reads value.Value, so both throw when given null. The doc comments even document this throwing behaviour. The getters already go through DateHelper.GetNullableDateTime, which probably treats an empty or missing string as null. So writing string.Empty on null should round-trip back to null, and that is worth confirming in GetNullableDateTime. I'd rather branch on value.HasValue in each setter than push null handling into the DateHelper formatting methods, because those may have other callers that expect a real DateTime.

I keep the existing difference between the two setters. SignaturDato uses the checklist format and SignaturDatoKunde uses GetDbDateTimeString. The comments need updating to say that null now clears the date. A test should assign null to each property and check that the backing string is empty and the getter returns null. It should also check that a non-null date still produces the same formatted string as before.